The loading code is hard to read. Every network callback stores the server's "Msg" reply in a local variable named `empty`, which reads as if the value were always blank. One method declares a local with the same name as the `dailyChallengeNumber` field it is compared against. The registration-step switch branches on bare 0, 1, 2 and 3, and the same numbers appear in the startup and player-info code. I want names that say what the values mean, so later changes to the login and registration flow are less error-prone. Runtime behaviour must stay exactly the same.

Each completion handler in `LoadManager` follows the same pattern. It starts a string as `string.Empty`, replaces it with `info["Msg"]` if that node is present, continues when the value equals "OK", and otherwise passes it to the matching failure handler. The handlers cover money pack commit, money pack info, type, category, song and my-song lists, and daily challenge IDs and list. Because the variable is called `empty`, a call such as `ReadSongListFailed(empty)` looks like it passes nothing, when it actually passes the server's message. Calling it `msg` fixes that, and it matches the name I am giving the same value in `StartUpScene.OnLogInComplete`, which currently calls it `error` even on the success path.

`ReadDailyChallengeListInfo` declares a local `dailyChallengeNumber` holding `GetDailyChallengeNumber()`, which is the total number of challenges. It then compares the field `this.dailyChallengeNumber` against that local. The code works only because of the `this.` prefix, and dropping that prefix by mistake would compare the local with itself. I will rename the local to `challengeCount`. I will keep the `this.` qualifiers, since they are harmless and the less-than and equals comparisons stay exactly as they are.

The step switch is the part with more substance. Step 0 shows the "NickName" popup. Step 1 either calls `SetStep(3)` when `PlayerInfo.Xp > 0` or goes into the tutorial. Steps 2 and 3 both load the main menu. Elsewhere, `StartUpScene` tests `step < 2` to decide whether to download the tutorial MIDI, forces `step = 2` when login returns no Data, and `PlayerInfo` defaults `step` to 2. I want named constants on `Constants`: `Step_New_Register`, `Step_PickName`, `Step_PlayTutorial` and `Step_Registered`. I need to check whether these already exist and add them if they do not. They must be `const int`, not `static readonly`, because C# case labels need compile-time constants. Their values have to stay 0 through 3, because the step is stored in PlayerPrefs and sent to the server through `SetStep`.

I considered an enum for the steps. The step travels as a plain int through `PlayerInfo`, PlayerPrefs and `NetworkRequestAPI.SetStep`, though, so an enum would need casts at every boundary and widen the change. Int constants keep every signature as it is. The repeated Msg-reading block also suggests pulling out a small helper. That would change structure across many methods, and I want this to be purely a naming change that is easy to review, so I will leave it duplicated for now.

On edge cases: when "Msg" is missing, the value still defaults to `string.Empty`, still fails the "OK" check, and still reaches the failure handler. In the money pack info delegate, the renamed `msg` is local to the lambda and does not clash with its `info` parameter or the outer `OnComplete` and `OnFailed`. The same tidy-up fits the companion files: the `step` comparisons in `StartUpScene` and `PlayerInfo`, the misnamed `Email` parameter of `SetPhoneNumber`, and a few single-use temporaries in `WWWNetworking` and `PlayerInfo` that can be inlined without changing evaluation order.

A test should confirm that nothing changes in behaviour. Feeding each handler a node with Msg "OK", one with another message, and one without Msg should give the same success calls as before, and the same failure calls with the same string. For the step switch, each of the four values should route as before. In particular, step 1 with positive Xp must still call `SetStep` with 3, and a startup step below 2 must still fetch the tutorial.